The gameplay screen class carries some needless clutter. It stores values in temporaries that are used exactly once on the next line: the egg-timer animator speed in two places, and the timer-animation check. In UpdateEndless, a local is set to null and then immediately null-checked before the arena is cast. This clutter makes the code harder to read and hints at logic that is not there. I want these spots simplified so they read directly. Gameplay, timer animation and endless-mode behaviour must stay exactly as they are.

The egg-timer speed is computed twice: once in the play/resume path and once where the egg timer is restarted. Each time, the code calls GetLevelRequiredTimeInSeconds with m_isAR and the current level index, takes 1f divided by the result, puts it in a local called eggTimespeed, and assigns that local to animator.speed on the next line. IsTimerAnimPlaying does the same thing with a bool that it returns straight away. UpdateEndless declares endlessArena as null and then tests it for null. That test is always true, so the branch always casts m_arena to EndlessArena. None of these temporaries or checks change any result. They only make the reader look twice.

I'll inline each expression at its single use. For UpdateEndless, I'll initialise endlessArena directly from the cast. I'm keeping the cast and not switching to an "as" with a null check, because that would change behaviour: today a wrong arena type throws at the cast. With "as" it would instead fail later, or be skipped quietly. Keeping the explicit cast keeps the failure mode identical. I'll also leave the two identical speed expressions where they are instead of pulling them into a helper. The task is limited to removing clutter, not restructuring. The comment above the first speed assignment still explains the inverse-time rule and that the level time must be above zero, so that intent stays documented.

Evaluation order stays the same. The LevelManager calls still run at the same points, right after animator.Play in the restart path. The division by zero concern does not change, since no guard is added or removed. No other callers depend on these locals. A test should confirm that the egg animator speed still equals one over the level's required time, both at the start of play and on restart. It should also confirm that IsTimerAnimPlaying still reports the current state name, and that endless milestones still reposition each frame.